On Mono, adding a payer ID by typing into the blank new row of the carrier options Payer IDs grid goes wrong: the new row never gets its cells initialised. Rows added this way should be saved like edited rows, with no error messages.

Right now gridPayerIDs_DefaultValuesNeeded is the only place that fills a new row's cells with "". That matters for two reasons. The save calls ToString on every cell, so it needs none of them to be Nothing. And the blank column 5 is how the save knows the row has not been stored yet. On .NET the grid raises DefaultValuesNeeded when the user enters the new row. Mono's DataGridView never raises it, so a row added there probably keeps Nothing values and either fails in the save or is not treated as new.

Mono does raise UserAddedRow, and its event args carry the new row at the moment the user enters it. I plan to make the same handler also handle gridPayerIDs.UserAddedRow instead of writing a second copy. One thing I need to check is that the handler's DataGridViewRowEventArgs signature works for UserAddedRow's args. If both events fire on .NET, the cells just get set to "" twice, which does no harm.

A test should open the form from the main window, edit an existing payer's name, and type only an ID and name into the new row. After moving back to the first row, both rows should be in PAYER_IDS with empty strings in the untyped fields, and no message boxes should appear.